The B1 test, which checks that a chosen magician's cards are dealt in its battle, mails the magician together with two of its cards. A real player never gets that mail. The operator mails the team alone, and the server logic brings the cards along with it. So the test should mail only the team and still check that the magician's cards are dealt.

Today the test builds its mail items from the magician team item plus the first two cards from `TeamManager.Instance.TeamPresetDict[ETeamId.magician].cards`. It hands all of them to `BattleTests.ClaimMail` as Tid_Key strings with a count of 1. The cards reach the player only because the test mails them, so the test never checks whether claiming the team alone brings its cards. With the test server now paying claims through the game's own logic (`ClaimRules` runs `MailAnalysisRequest` on the held items and the claim operations), the server table's TeamProp probably adds the team's cards when the team is claimed. That lets the test mail exactly what an operator would send.

I keep `cards` from the preset, because the rest of the test probably still compares the dealt cards against it; that needs a check. I change only the mailed payload to the single team item built from `ETeamId.magician.ToServer(1)`, and I update the B1 comment to say the cards come from TeamProp. The test should pin down that after claiming the team alone and choosing it in the infinity run, a pick of two of the magician's cards is dealt, not the war masters' cards.